Module types are spelled differently across the viewer. The module panel's initialization switch uses one set of names (ACM, CIF_TWIN, SCT_CIMSG and so on), while other places such as the parsing code and the tab setup use their own spellings for the same modules. The names no longer agree with one another. They need to settle on a single, consistent name for each 8000-series module, so every switch refers to the same module the same way, the code builds cleanly, and each module still gets exactly the tabs and values it gets today.

The panel's initialization method switches on `moduleType`. In most cases it casts `virtualModule` to the matching `Equipo_*_8000` class. When `workingWithoutConnection` is set and, for most types, that module's stored data blocks are null, it trims the tabs back to the basic ones. Otherwise it fills the controls, for example `RfOutputControl.InitializeValues(...rfOutput)`. The case labels use short upper-case names like `ModuleTypes.ACM`, `ModuleTypes.SDM_MG` and `ModuleTypes.STT_TWIN_MS`. Other switches on the same enum use different spellings entirely. The tab builder has `S8401D` and `S8403RyQ`, the live parser has `ACM_8000`, and the offline parser has `ACM_8000_REAL`. One enum cannot satisfy all of these at once, so the module types are being unified on one PascalCase scheme with an `8000` suffix, for example `Acm8000`, `CifTwin8000` and `SctCiMsg8000`. This file has to follow that scheme.

The work here is a one-to-one relabelling. Each old label maps to exactly one new member. If two old labels landed on the same new name, the compiler would reject the duplicate case. The case bodies stay exactly as they are. The per-type offline conditions are deliberately uneven and I am not touching them. SCT tests `dvbCOutput` and `satInput`, the CI terrestrial variants test `dvbTOutput`, and ECU and MCU drop a tab by index. The cast in each case must still match its label, so `Acm8000` must keep casting to `Equipo_ACM_8000`, and so on down the list.

The alternative would be to keep the old short names here and add aliases in the enum, or to map between spellings in each file. That leaves several names for one module, which is the confusion I am removing. It would also make enum-to-string output ambiguous. A single set of names used everywhere is simpler, and the compiler will flag any label I miss.

Comments need attention too. The comment above the empty case names `SCT_CIMSG` as if it were the label. I will change it to `SctCiMsg8000` so it points at something that exists. Comments that mention families in prose, such as "ISO_TWIN, LPU_ETH and MCU_ETH" or "SCT and SCT_CI", read as descriptions of module families, so they can stay. The unknown-module case, which calls `AddUnknownModuleTabs`, keeps its behaviour. The tab builder now treats `ModuleTypes.Unknown` as the no-tabs case, so the two switches should agree on which type is unknown, and I still need to confirm this file's label for that case matches. I also plan to drop the `QuanoLix.Fagor8000` and `QuanoLix.Fagor8000.Requests` usings. Probably nothing in this file uses them any more, but I need to confirm that the build stays clean without them.

Elsewhere, the tab builder and both parser switches get the same renaming, and any other switch or comparison on `ModuleTypes` across the project needs the same treatment. The tab builder has to map each new name to the same tab set that this method later fills or trims. If `Acm8000` there produced the CIF tabs, this method would call controls that were never added. I also need to check that each pairing in the tab builder still makes sense against the cases here.

A test should cover every module type. It should build the panel for a sample virtual module both online and offline, with the relevant data blocks null. It should then assert that the offline trimming and the online value filling happen for the right type, with no invalid cast. A compile-time check that every `ModuleTypes` member is handled, or deliberately skipped, in both this switch and the tab builder would catch any future mismatch.